The card-sleeve (卡套) quote component is being built and needs a few shared helpers in the bjclient client code that do not exist yet. The single/double-sided dropdown should be picked from the filename parameter. The attribute bar should get the generic quote base-attribute rows tagged with the current member. The form should be able to load the local-craft options for a given product and category, for example foil-stamping colours. Without these the new component cannot fill its dropdowns.

This static helper class already picks combo items from a filename. The existing method finds the processing keyword and sets `comb.Text` to the first item text that the remainder starts with. That works for list-driven combos. Single/double sided is different: the filename carries a free-form parameter, not one of the item texts. So I'll add a small helper that sets "双面" when the parameter contains "双" and "单面" when it contains "单". It checks double first, so a string with both resolves to double-sided. It treats null as empty, and if neither character appears it leaves the combo untouched rather than forcing a default.

For data, the rest of the code reads tables through `CDataQuery_HX<T>(null).DataNo(false, "", keys, values).list`, so I'll follow that. The attribute rows come from `zd_报价的基础属性v2表` with no filter, and then I set `成员` on each row to the caller's member, because the table is "按会员取通用的一套". My summary says the enabled rows in sequence order, but the query only returns what `DataNo` gives back, so whether filtering and ordering actually happen there still needs a look. Local craft options come from `df_地方工艺表`, filtered on `df_产品` and `df_分类`. `System.Collections.Generic` needs importing.

Tests should pin these cases: "双" gives 双面, "单" gives 单面, a string with neither leaves the text unchanged, and null does not throw. The product/category query should also return only matching rows.